The active-promotions query no longer matches the promotion model. It still looks for conditions by the old text codes for category and product minimum quantities and specific products, so conditions stored under the current typed condition kinds are probably never matched and their target names never appear. It also returns promotions in the old gift-product shape: description, gift product, gift product name and gift quantity. It should report each active promotion's type, discount type and value, with its conditions and their resolved category or product names, so the promotion screens show correct data.

Today the handler loads the active promotions and gathers their conditions. It collects category ids from conditions whose ConditionType equals the string "CATEGORY_MIN_QUANTITY", and product ids from those equal to "PRODUCT_MIN_QUANTITY" or "PRODUCT_SPECIFIC". It then builds each PromotionDto with Description, GiftProductId, a gift product name taken from productNames, and GiftQuantity, and wraps the condition DTOs in a ReadOnlyCollection. GetTargetName uses the same "CATEGORY_MIN_QUANTITY" string to decide whether to look in the category names or the product names. The domain has moved on. Conditions are typed by PromotionConditionType, and a promotion now has a Type, a DiscountType and a Value instead of a gift, so these string comparisons and gift properties no longer fit the entity.

I map the old codes to their enum counterparts rather than keep strings alongside the enum. CategoryIds replaces the category code, and ProductIds and ExcludedProductIds together replace the two product codes. This keeps one rule between the id collection and GetTargetName: everything except CategoryIds is looked up among product names, which now covers excluded products too. The other handlers switching to enums at the same time (cash movement types, payment types, invoice status) follow the same direction. The DTO takes p.Type, p.DiscountType and p.Value in place of the gift fields, and the conditions go in as a plain list. If nothing else uses System.Collections.ObjectModel, the using for it can probably be dropped. The PromotionDto record and any callers or front end reading the gift fields still need a look and a matching update.

Some edge cases stay as they are. A condition of one of these types with no TargetId still throws on TargetId!.Value, as the comment says. A target id that was not loaded returns null from GetTargetName. Any other condition type still falls through to the product lookup and probably resolves to null.

A test should check three things. A CategoryIds condition gets its category name. ProductIds and ExcludedProductIds conditions get product names. The returned DTO carries the promotion's Type, DiscountType, Value, dates and IsActive.